Some members of this field class spell out full namespace paths for WPF and enum types, such as System.Windows.Media.SolidColorBrush and GlobalEnumerations.FieldAction. Other members use short names. The verbose paths make the class harder to read. The property declarations should use short type names consistently, with no change in behaviour.

The class mixes styles. The enabled branch of the IsFieldEnabled setter builds its foreground brush from System.Windows.Media.Colors.Black. The Action property is typed as GlobalEnumerations.FieldAction. FieldForeGround and ShowCustomLink spell out System.Windows.Media.SolidColorBrush and System.Windows.Visibility. Meanwhile the new SolidColorBrush in that setter, and UDIFieldCategories, already use short names. I'll shorten the remaining qualified references so they match. This is purely a readability change; the types stay the same.

The risk is name resolution. The existing unqualified SolidColorBrush suggests System.Windows.Media is already imported, but I still need to confirm that Colors, Visibility and FieldAction each resolve through directives already in the file. FieldAction is the one I'm least sure of. GlobalEnumerations is probably a container class or namespace, so FieldAction may need an import that doesn't exist yet. I also need to check that none of these short names clash with a same-named type elsewhere in scope. FieldAction and Visibility are the likeliest clashes. The check is that the project builds cleanly. An enabled field should still get a black foreground, and the public signatures of Action, FieldForeGround and ShowCustomLink should be identical for callers and bindings.